Some local variable names in the dialogue display code are misleading, which makes the introduction and balloon logic harder to follow and easy to misread. In the dialogue introduction, a boolean that records whether the panel is already fully shown is named as if it held an alpha value. In actor animation, the animator variable implies it only applies to the first actor. In balloon movement, the offset variable is misspelled and does not say what it measures. Please give these clearer names, and inline a one-use title variable, with no change in behaviour.

In the introduction step, the code checks whether `DUI.DialogueIntroduction.alpha` is approximately 1 and stores the result in `previousAlpha`. It then uses that boolean twice. If it is false, the introduction object is activated and faded in. It also chooses between `UI.FadeSlow` and `UI.FadeFast` for the background fade. The name suggests a float holding the old alpha, but the value is really "the introduction panel is already visible", so I am renaming it `alreadyVisible`. I will rename both uses in the same method, and the logic stays the same, including the negation in the `if`.

`AnimateActor` takes any `Image` and fetches its `Animator`. Naming that result `firstActorAnimator` suggests it only handles the first actor slot, which is probably wrong, because the same method serves whichever actor image is passed in. `actorAnimator` fits better. The NORMAL branch still sets `AnimationTypeActor` to 0 and returns early without touching `enabled`. Other values set the integer and enable the animator. I will rename all three references.

In `MoveCurrentBalloonsUp`, `ofsetOne` starts as the focused balloon's height `h` and is replaced by `previousBalloon.sizeDelta.y` when a previous balloon exists. It feeds the "Prev half height" term of the move distance, so `prevHeight` matches its role and the existing inline comment. One edge case I keep as it is: with no previous balloon, the previous height falls back to the current height. The arithmetic, the padding of 30 and the `translation: 150` stay unchanged.

Inlining `title` into the assignment to `DUI.IntroductionTitle.text` is only safe if nothing later in that method reads `title`. I still need to check the rest of the method for a later use before removing the local. If one exists, I keep the variable.

All of these names are method-local, so no callers, serialized fields or other files depend on them. The compiler will catch any reference I miss. Behaviour should be identical, so there is little for a new test to pin down. If I check anything, it should be that an introduction shown while already visible still uses the slow background fade, and that stacked balloons move by the same distances as before. A quick manual pass through a dialogue with an introduction and several balloons will confirm nothing shifted.